The ladder compiler no longer builds against the current Drabevex operand library. The CHF rung data code still uses the library's old interface. It checks the operand type against a constant value that no longer exists. It uses orientation names that have been renamed. It passes the configured-value string by reference where the library now returns it as an output. This file should compile against the current library and behave as before. Cross-reference entries, operand substitution, range rewriting and the overlap error checks must keep working the same way.

This file builds cross-reference entries for the CHF instruction and substitutes operands in it. It also rewrites operand ranges stored in a row's configuration and checks that input and output ranges do not overlap. To tell a real operand from a literal, it compares GetTipo() against KDrabevex.TipoDrabevex.toConstante. It reads each skin row's value with GetStringValorConfigurado(..., ref strValor). To pick the range class it switches on CSkinDrabevex.Orientacao.osOrdenacaoFixa and osOrdenacaoMista. The library has moved on from all three, so these uses no longer compile.

The type enum now carries AL_* members such as AL_MEM, AL_INT and AL_NOP. None of them means "constant". Being a constant is now a separate property: the CAB parameter check elsewhere tests for AL_MEM and IsConstante() together. So I won't try to map toConstante onto some AL_* value, which would silently change which parameters count as operands. I'll test !IsConstante() at each of the four places. That covers the input and output parameter loops in both the cross-reference builder and Substituir. The logic stays the same: constants produce no cross-reference entry and are never substituted.

The orientation enum was renamed to orByte and orOper. The Barramento code pairs orByte with KFaixaDrabevexPorByte and orOper with KFaixaDrabevex. That is the same pairing this switch already makes, with the fixed ordering going to the per-byte range and the mixed ordering to the plain range. I'll keep the factory choice and the default branch, which falls to `continue`, exactly as they are. Only the case labels change.

GetStringValorConfigurado now takes its string as out, the same way GetDadoPonteiro moved to out parameters. Every call site switches from ref to out. The boolean result still controls the flow. I checked the places where out semantics could matter. In the input/output overlap check, both calls in the && chain write the same strValor. That was already true with ref, and the value is never read there. In the per-row validation, a false return leads straight to strDescricao being replaced by the formatted error, so whatever the callee assigns on failure doesn't matter. The later unconditional call inside the operand branch assigns strValor before the inner comparison loop writes it again. Definite assignment holds everywhere. Any initializers that existed only to satisfy ref become redundant but harmless, so I'll leave them.

Other files need the same kind of work, and they are probably being handled alongside this one. That includes the namespace move to Drabevex, SetValorConfigurado losing its boolean argument, and the renamed type members used in the bus and Modbus code. Across the rest of this file I still need to check for any other old enum member or ref call, since the compiler will flag whatever remains.

Tests should pin down the behaviour that the API shift could change. A CHF with a mix of constant and non-constant input and output parameters should produce cross-reference entries only for the non-constants, with read access for inputs and write access for outputs. Substituir should leave constants untouched. A row with byte orientation should produce a per-byte range, and an operand-oriented row a plain range. Rows with other orientations should be skipped. Overlapping ranges between input and output screens, or between two rows of the same screen, should still raise the matching error messages. A row with no configured value should still report the missing-parameter error.